Restoring the controller's IP address to 127.0.0.1 from the System Monitor doesn't work reliably. The IP address screen can show the address from startup instead of the saved one. When the controller moves to the new address, the monitor has to report the lost connection once and return to the main menu without hanging or leaving a wait dialog open. The main menu then has to reconnect.

The test currently switches the address back with a SetIPAddress helper and then checks that the controller listens on 127.0.0.1, that the menu is visible and FormIPAddressSetting is closed, and that a new MC_CONNECT_REQ arrives. I want it to go through the real path. It opens the System Monitor, clicks ToolStripMenuItemSettingIPAddress and checks that textBoxIPAddress shows the saved "127.0.0.2". That check needs the form to read the value from OpenExeConfiguration, because ConfigurationManager.AppSettings can still hold the startup value after a save. Next the test types 127.0.0.1 and posts the buttonSet click. It waits for the controller to listen on the new address, then expects exactly one box starting with "メインコントローラとの接続が切断されました。". After that the menu is visible, neither FormSystemMonitor nor FormIPAddressSetting is open, no second box appears within 5000 ms, and a new MC_CONNECT_REQ arrives.

The hang risk comes from receive-thread callbacks. OnTcpRecvSetIpAddressResp uses Invoke, which blocks the receive thread while the screen we return to waits for a device reply. I'll switch it to BeginInvoke. GoBack should close the settings form before ShowPreviewPage, so the form stops getting comm events while the monitor waits. The disconnect handlers in the monitor and the other screens should close their wait dialogs first, because no reply arrives after a disconnect and a dialog left open would swallow or duplicate the message.